Two problems in reports. Ticking a filter such as "archive only" in the report window seems to strip notes from the students the main window holds, so the notes vanish there as well. The notes PDF should skip students with no notes and put a heading on every student, even when the page break falls just before the next student. A report with nothing to list should still produce a proper document. Both need tests.

The report window receives the main window's student list by reference through got_all_students. When test_configuration applies a filter like cbx_archive_only, it probably trims each student's notes list in place, so those students' notes are cut down for the main window too. The fix in the report code is probably to filter copies rather than the shared student and note lists. I still need to check how _selection is built. The test loads the form, runs the configuration, ticks archive-only, and runs it again. It then checks that _selection holds only the "a2" note and that the main list still holds all five notes. Running the configuration twice matters, because a second pass over lists already trimmed would show the bug.

For the PDF, DrawReport probably writes a student's heading wherever the cursor ends up. I suspect that when the last note of one student just fits on the A5 page, the next heading is lost or separated from its first note. The test builds that edge: six notes for Adams, then Baker with none, then Brown in class B with one note. It asserts that "Grade 8 B - Brown, Bob" appears, so the heading must reach the next page along with a note. Baker should produce nothing.

The second half covers a report whose only student has no notes. It should still write a valid document carrying the page furniture, here checked by looking for "Version". It must not fail or produce an empty file.